Several helpers that compute screen ratios and view sizes cast every integer operand to float, even where one float operand is already enough. These redundant casts clutter the math and trigger static-analysis warnings. Remove them, with every result staying exactly the same.

In ASHelper, OrthoSize2ViewWidth and GetScreenRatio each cast Screen.width and Screen.height to float, and SetGUIMatrix casts Screen.height. C# promotes an int to float once the other operand is a float. In OrthoSize2ViewWidth the chain starts with orthosize*2.0f, so everything after it is already float. In GetScreenRatio, casting only the numerator is enough to keep the division from truncating. The safe rule is to keep exactly one cast wherever the first operand of a division would otherwise be an int. Removing both casts there would quietly turn 16:9 into 1.

SetGUIMatrix is the risky one. Screen.height / GUIHeight() stays a float division only if GUIHeight returns a float. It probably does, but I need to confirm that before dropping the cast. The same cleanup applies in the camera control, AI and package code. A test should check that a non-square resolution still gives a fractional ratio and the same GUI scale.